Clean up the local variable names in the layout-application switch. The scope covering all documents uses numbered names like tmpPage0 and tmpDocView0, which are hard to read. Give both scopes clear, consistent names while keeping the behaviour the same.

Right now the AllDocuments case walks _documentPages. For each page that is an IPageData, it calls ApplyLayout(viewLayout) on every view. The loop variables carry a trailing 0. The Document case pattern-matches DocumentCurrent into tmpPageData, even though that value is the current document. I think the 0 suffixes exist to avoid a name clash. A pattern variable in an if condition probably takes the scope of the enclosing block, which here is the switch block that all sections share. That would make the Document case's tmpPageData collide with a same-named variable nested in the AllDocuments loop.

My plan is to rename the Document case's variable to tmpDocCurrent. That name also says what it holds. With it moved, the AllDocuments case can use plain tmpPage, tmpPageData and tmpDocView. The foreach variable tmpDocView in the Document case sits inside the if body, so I expect it to stay clear of the other section's tmpDocView, but the compiler has the final say on that. Other sections of the same switch still need a look for these names. Nothing functional changes, so a clean build plus the existing layout behaviour for both scopes is what to confirm.